The helper that opens a level holding a booster is private to the bomb tests and always gives exactly three of the booster, with the level's tutorial marked as seen. New mode and obstacle tests need the same setup but with other counts, and some need the tutorial left unseen. Every test class should be able to use this setup.

Today BombTests has a private PlayHolding(level, booster). It calls Start, marks the level's tutorial as shown through SetLevelScore with LEVEL_TUTORIAL_SHOWN, gives three of the booster with UpdateInventoryItemCount, and calls Play. The new mode tests need this with other amounts. Level 7 wants ten pins and level 11 wants two slingshots. Some tutorial tests probably want the tutorial left to appear. Copying the setup into each class would spread the tutorial and inventory details around, so I am moving it into the GameTest base as a protected PlayHolding. It takes a count and an optional tutorial flag that defaults to false, which means "mark it seen".

The BombTests helper also clicks HideLevelGoal. That step stays in BombTests, because the mode tests close the goal window themselves. I am renaming it PlayWithBooster so it no longer shares a name with the base method, and it calls PlayHolding(level, booster, 3). Then I update its callers. The existing booster tests should still pass without change. The level 7 block test and the level 11 fall test check the new counts.